The modeless point table only displays the document's points, so editing a cell there does nothing to the drawing. An edited name, coordinate, description or code should update the real point and be undoable. Invalid input, such as a duplicate name or a non-numeric coordinate, should be rejected.

Today frm_Modeless_TabCoord fills its grid from the document's points in Aggiorna each time it is shown or activated. Nothing is ever written back, so the table is effectively a viewer. I want an edited cell to reach its point the same way the point properties do: undo record 31 with the window id, count and point index, the point's old data, then a redraw. The grid needs to be editable and needs to react to CellValueChanged. Two things have to hold. Each row must map back to a point index. The handler must also ignore the changes that Aggiorna makes itself while it refills the grid.

Invalid input should leave the point untouched and restore the old value. That covers an empty or duplicate name, checked with PointExistsByNameExcludeOne, and a coordinate that CoordinataInMetri rejects. The restore can't run inside the event, so I queue the reload with BeginInvoke. The test should pin both paths on X. Writing "x" leaves x at 10 and writes no undo record. Writing "15.5" moves x to 15.5, and undoing brings it back to 10.